In ListaPlacVerification, the two separator constants behind the "Weryfikacja" feature string are called SplitItem1 and SplitItem2. The names don't say which one splits entries and which splits fields within an entry, so anyone reading Load or the serializer has to work it out from usage. Please give them names that say what they separate. The stored format must stay exactly the same so existing feature values keep loading.

Right now the verification history is serialized into one string. Entries are joined by "$|" (SplitItem2), and each entry's four parts are joined by "(8^" (SplitItem1). Those parts are time, accepted, verification and operator. Load splits first on "$|" with empty entries removed, then splits each entry on "(8^" and parses the parts. The writer appends "(8^" between fields and appends "$|" after every item except the last one. Nothing is wrong in behaviour. The problem is the numbered names, which hide the two roles and make it easy to swap them by mistake.

I'll rename them by role. The field separator becomes SplitField and the entry separator becomes SplitItem. The literal values stay untouched, so saved feature values still round-trip. Both constants are private to the class, so the only references to update are in Load and in the code that builds the value. Those are the outer split, the inner split, the three separators between fields and the trailing-item check against Items.Last().

This is a pure rename, so a test only needs to pin down compatibility. A string written in the existing format should load into the same items. Saving and loading again should reproduce the same string. An empty or null value should still give no items.